When the scale-up or slide animation in AssignManager runs again on an object that already has a tween, the new animation often does not play or stops short, because the old tween is still attached. Repeated triggers should animate cleanly every time.

In the else branches, the code removes the existing TweenScale or TweenPosition with Destroy, then immediately calls TweenScale.Begin or TweenPosition.Begin on the same object. Destroy is deferred to the end of the frame, so the old component is still there when Begin runs. Begin probably looks the tweener up with GetComponent and reuses the one it finds, which then dies at frame end and takes the new tween with it. DestroyImmediate removes it right away, so Begin has to add a fresh component. I keep the later Destroy(localScale, duration) as it is, since that timed cleanup is meant to be deferred. I still need to check how DestroyImmediate behaves when GetComponent returns null on an object with no tween.

Separately, the button lock starts OnEnableButton by name as a string. I switch to passing the IEnumerator directly so the call is checked at compile time and avoids the string lookup. The button behaviour stays the same: disabled, then re-enabled by the coroutine. A test should trigger each animation twice in a row and confirm the object ends at full scale or at the target position.